The printer statistics readers keep the device they are reading in an inherited field named `bx`. The name says nothing about what it holds, so anyone reading a model reader such as the Lexmark T654 has to look up the base class to learn that it is the printer being queried. I want that field to carry a plain, descriptive name in the base class and in every manufacturer reader that uses it, including comments that mention it. Behaviour must not change: the same pages are fetched, the same counters are filled, and the same log lines appear.

Today the LexmarkT654 constructor stores the incoming PrinterDevice in the inherited `bx` field. It builds the general settings and device statistics URLs from the device's AddressName, and logs manufacturer, model and resolved address. LoadCountersList sends the request through DoAuth on the resolved address when either the HTTP user name or the password is non-empty. Otherwise it fetches the statistics page with an HttpInspector and a `lexlang` cookie, then writes the parsed result to `bx.CountersList`. The Portuguese parser falls back to `base.LoadCountersList()` when its first block fails and returns `bx.CountersList`. Each later catch block logs a warning built from `bx.Model`.

Nothing here is broken. The problem is the name. `bx` is used in dozens of places across the Lexmark and Okidata readers, and probably in other manufacturer classes too. Every one of them would read more clearly if the field said it is the printer device. Because the field is declared in a shared statistics base class, the rename has to start there, and every subclass has to follow in the same step or the build breaks.

I'll call the field `printerDevice`, matching the type and the constructor parameter name that every reader already uses. I could instead add a second, well-named property that forwards to `bx`, but that would leave two names for one thing and nobody would remove the old one. A straight rename is cleaner, and the compiler finds every missed use. The one trap is that the parameter now shadows the field inside the constructor. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null, so the assignment must be `this.printerDevice = printerDevice`. I'll qualify the constructor's log line with `this.` as well, so it plainly reads the field. The URL lines keep reading the parameter's AddressName, which is the same object. Outside the constructor nothing shadows the field, so plain `printerDevice` is fine in LoadCountersList and the parser.

For edge cases, I need to check that no method declares a local or parameter named `printerDevice`, since that would silently shadow the field in the same way. Comments that mention `bx` must change with the code. In this file that is the catch-block note about the base reader filling CountersList, and elsewhere it includes doc comments such as the Okidata class summary. The log message text stays the same apart from reading the model through the new name, so anything that scans those warnings sees no difference. It is worth a quick search for string references to `bx`, such as reflection or serialization, in case something reads the field by name.

Beyond this file, the base class declaration changes, along with the other Lexmark readers (the W850 and the reader that checks for the Portuguese labels before parsing), the Okidata MB780, and whatever other readers extend the same base. Each constructor needs the `this.` qualification. Each method body only needs the identifier swapped.

A test should confirm that after construction the reader's device field is the same instance that was passed in, which directly catches a self-assignment mistake. It should also confirm that LoadCountersList still routes to DoAuth when only a user name or only a password is set, and still uses the plain fetch when both are empty. Finally, the parser's fallback path should still return the list that the base loader placed on the device. The compiler covers most of the rest, since any leftover `bx` fails to build once the base field is renamed.